The proxy test bed carries its own private helper for picking a free local TCP port, duplicating logic the shared test utilities already provide. Two copies of the same port-probing code can drift apart and make flaky-port fixes harder to apply in one place. The test bed should get its VPN device ports from the common test helper so that free-port selection lives in a single location.

Right now ProxyTestBed builds its ProxyVpnDevice with two ports from a private static FreePort method. That method opens a TcpListener on the loopback address with port 0, starts it, reads the assigned port from LocalEndpoint, casts it to ushort, and disposes the listener. AppRun in Shared.Tests.App already exposes a FreePort helper, so this copy is redundant. I'll delete the private method along with the System.Net and System.Net.Sockets usings it alone needed, add a using for Shared.Tests.App, and call AppRun.FreePort() for both ports.

AppRun.FreePort probably returns an int, since the device constructor wants ushort and I'll need an explicit cast at each call site. That cast is harmless because TCP ports fit in 16 bits. Both calls stay separate, so the device still receives two independently probed ports. As before, a port can be taken between probing and binding, so nothing changes in that respect. No other file needs edits. Verification is just that the existing proxy tests compile and pass unchanged, with the driver starting on the chosen ports.